Several tiles on the main menu are still unfinished placeholders. M51, M52, M53, M55, M57 and M58 show only their internal codes as captions, and clicking them opens nothing. Users therefore cannot reach the inbound purchase documents (dealer purchase receipts, enterprise supply receipts and wholesale customer purchase receipts) or the outbound documents (sales issues, outsourced material issues and product production orders) from the menu. Each tile should show a proper Chinese caption and open the matching document browser, already scoped to the right document kind.

In the menu layout, each of these six buttons currently gets a location, a 110 by 80 size, a tab index, a name and a Text that just repeats its code, such as "M51". Nothing tells them which form to open, so they are inert placeholders. The button class probably already has FrmName and FrmArgs properties that the menu uses to open a form by name and pass it an argument. I still need to check that against the control's definition and the menu's click dispatch before relying on it.

The three inbound tiles all belong to one browser, Inventory.DocumentSelection.FrmCgRkBrow. That form takes a document kind string and builds its master table name from it, so "BJCGRKD" gives d_BJCGRKD_input_master. I'll point M51, M52 and M53 at that form with BJCGRKD, QYGHRKD and PFKHRKD and captions 经销商采购入库, 企业供货入库 and 批发客户采购入库. The outbound tiles M55, M57 and M58 go to SoltaRo.Cxsgl.FrmXsCkBrow with W6, W8 and W0, captioned 销售出库单, 委外发料单 and 商品生产单. I could write a Click handler for each button that constructs the form directly. Setting the name and argument as properties is shorter, and it probably matches how the other menu tiles are wired, so one dispatcher handles everything.

There are some edge cases. The form names must be fully qualified and spelled exactly, because any by-name lookup fails at runtime rather than at compile time. That matters more now, since the project is moving classes between namespaces, for example ErpMain.ZnClass to SoltaRo.ZnClass and SoltaRo.Pos to Inventory.Pos. So I need to confirm that FrmCgRkBrow really lives in Inventory.DocumentSelection and FrmXsCkBrow in SoltaRo.Cxsgl, and that both can be loaded from wherever the dispatcher searches. Each browser has to recognise its argument. I should check that FrmCgRkBrow's switch on the kind handles all three receipt codes and that FrmXsCkBrow handles W6, W8 and W0, since an unknown kind might fall into a default branch. The sizes stay 110 by 80, so longer captions like 批发客户采购入库 may wrap, and I should look at how they render.

A test should click each of the six tiles and confirm three things: the expected form type opens, it receives the exact argument string, and the window title and data match that document kind. For the receipt tiles, the query should hit the matching d_<kind>_input_master table. A cheaper check is to resolve every FrmName on the menu to a type, so a later namespace move cannot silently break a tile.